Several tests need the screen definition file that a first start of mFrmSK5004 writes, with one setting altered. Each test repeats the same setup and Shift_JIS read/replace/write by hand. I want one shared helper in Env so new tests can tweak the definition in a single line.

Right now each test that needs a non-default screen definition does the same things. It points gstrAPL_PATH at Env.Bin, calls the private subXml_画面定義_Read on a fresh mFrmSK5004 through PrivateCall so that the default definition gets written, then reads Env.DefFile as Shift_JIS, does a string Replace, and writes it back with the same encoding. StartTests and FetchTests each carry their own copy, and the two copies already differ a little: one keeps the form in a local and builds the encoding twice. The helper belongs in Env because that module already holds Bin, DefFile and PrivateCall.

I'll add a Sub to Env that takes the old and new text and does that sequence once, and then cut both tests down to one call. The encoding matters. If a caller reads or writes without Shift_JIS, the Japanese keys get corrupted, and that is the main reason to keep this in one place. Replace changes nothing without a word if the old text is missing, so a test should still check the behaviour that follows from the edit and not assume the edit happened. The existing tests that check monthly selection and the store range remain the check.